The test assets keep two separate lists of video tapes. One is a plain list on GameAssets. The other is the AllVideoSO asset that the game's own components read. The tests and the scene builder use the plain copy, so they can drift from what the game actually sees. Keep one source of truth, and tidy the repeated frame-waiting loops in the test base class.

Right now GameAssets adds every VideoData it builds to both `videos` and `allVideo.allVideo`. The test base class uses `A.videos`. OwnAll sets hasVideo on it, and the scene builder seeds `customers.allVideoDataList` from it. The video stock, though, gets `allVideo`. Both lists hold the same objects today, so nothing breaks yet. But any code that changes one list and not the other would split what the tests assert from what the game uses. I'll drop `videos` and point every caller at `A.allVideo.allVideo`: OwnAll, the Rules and Jobs tests, and the CustomerManager setup in Scenes. I also need a grep for other users. While I'm in Scenes, I'll assign videoType and musicType straight from the Btn return values instead of looking them up again with transform.Find. That is probably safe as long as Btn returns the Button.

In the base class, WaitForCustomer, Serve and PlayDay each repeat the same loop: step a frame while a condition holds, with a cap on frames. I'll move that into one helper that takes a predicate and a frame limit. The limits stay as they are, 300 for a customer, 400 for serve and day end. The condition must be checked before each frame, so an already-false condition waits zero frames. The existing Jobs and Rules tests should keep passing without changes to what they assert.